This view model has no bindable properties for the vessel master's name, the chief engineer's name, the vessel's age, a general parameter dictionary, or the risk division selection. Its views need them so the vessel header and the division filtering work like the other landing-page view models.

Right now the class ends with its Cleanup override and exposes no properties for the master name, chief engineer name, vessel age, parameters or risk division. Sibling view models in the same ViewModelBase namespace are gaining the same set: VesselMasterName, ChiefEnggName, VesselAge and Paramters. I'm keeping the existing spelling of Paramters so bindings and callers match across those classes. Each property gets a backing field plus a setter that calls RaisePropertyChanged with a lambda, the pattern this codebase already uses.

RiskDivision is a List<int?>, the same shape the siblings use for JobDivision. The setter raises a change only when the whole list is replaced, not when it is mutated in place, so callers must assign a new list. I also need to declare the backing fields, probably next to the others, and check whether Cleanup should reset them. A test should check that each setter stores its value and raises PropertyChanged with the right property name.